A read of a fitted instrument's device data that gives no retrieval option has no test. Callers of the fitting manager's GetDeviceDataAsync that pass only the session, port and HIPC configuration should get the full device data through the hardware facade, the same data a read forced from the instrument returns. This matters because most connect flows omit the option.

The existing tests in ConnectValuesTests cover the connect flow reading a factory-new instrument, and that read is the one the fitting manager allows for an instrument not fitted yet. Nothing covers a fitted instrument read through the short overload of GetDeviceDataAsync, where the retrieval option is left out. The outcome I want is that the option-less call behaves like a full read. The test compares it with an explicit read that passes DeviceDataRetrievalOption.ForceFromHi and checks that the two return the same FittingId. I compare with a forced read rather than hard-coding an expected id, because the fitting id comes from the fitting step and is not known ahead of time.

The setup reuses the DetectConnectTests helpers to compose, fit, detect and connect. Fitting may finish asynchronously, so before reading I wait until the chip service reports a fitting state of "Completed" for the left instrument. Otherwise the read could race the fit and fail with a timing-dependent error. The HIPC comes from FittedHipcConfiguration so that both reads use the same configuration. If the default path only returns cached or partial data with the same FittingId, this test will still pass. I still need to check how the default option is resolved inside the fitting manager.